The helper that records a method against already-known methods has unreadable names for its class, its method and the signature members it compares. Anyone reading the override, hide and shadow logic cannot tell what it does. The names should state their purpose, with behaviour unchanged.

Right now the static class `_g2440` has one method, `Copyright_LorriVik_g2441`. It takes a method and the methods grouped by declaring type, and reads the current type and base class from `TypeScope.Instance`. Then it walks the known methods. It skips any whose signature `_g550` differs from the new method's, or whose `_g552` flag is set. When the type is the base and `Copyright_LorriVik_g556` matches, it calls `MarkHidden`. Going by the file's comment and the other uses, `_g550` is the method name and `Copyright_LorriVik_g556` is the parameter count. So I'm renaming them to `Name` and `ParameterCount`, and the class and method to `MethodShadowing.MarkHiddenAndShadowed`.

This is a pure rename. I'm leaving `_g552` alone because its meaning is still unclear. The signature properties are shared, so the declaring signature class and every reader need updating. That includes `UserSymbolTracker` and the delegate entry used in `_g4053`, and callers of the old helper name still need a look. I don't expect any change in behaviour. The build plus the existing conversion tests should pin that down, especially cases where a derived method hides a base method with the same name and parameter count.